Two receiving-side behaviours are wrong. When a second file with the same name arrives, it overwrites the one already saved, and the earlier file is lost. Also, when a presence update arrives for a client the roster does not yet hold, listeners are told it was "Updated" even though a new entry appeared. Incoming files should sit beside earlier ones, and a newly seen client should be reported as added. Tests should cover both.

The tests file drives these fixes. At the moment, IncomingTransfer finishes by moving the temporary file to FinalPath with overwrite set to true, so a same-named file simply replaces the old one. There is already a fallback that catches IOException or UnauthorizedAccessException and saves under a numbered name. Turning overwrite off sends the collision case down that same path, so there is no need for a separate existence check. In RosterTracker, an apply of PresenceUpdate for an unknown id creates an entry but always raises RosterChange.Updated. A subscriber that only builds rows on Added would never show that client. I track whether the entry was created under the lock and raise Added or Updated to match.

In the transport test, after the relayed chat I offer the same source path again with different bytes, [1, 2, 3]. I wait for bobClient.Files to reach two entries, then check that the first still holds the original data and the last holds the new bytes. That pins down that nothing is overwritten. Files probably keeps arrival order, but that needs a look. A separate unit test applies two presence updates for the same unknown client. It expects Added then Updated. It also expects the display name from the first update to survive a second update whose name is null, since a null name keeps the stored value.